On the USB port selection page, the two port buttons (Microsoft default and QC composite) and the routine that reads the current USB selection from the registry all use the test interface. When no test interface is available, this page fails. The page should tolerate a missing interface and do nothing rather than break.

BTN_GALRALIO_EM_PORT_MICROSOFT_DEFAULT_Click, BTN_GALRALIO_EM_PORT_QC_COMPOSITE_Click and SelectionUSBfromRegistry each set up registry key and path strings such as "DefaultClientDriver", "CompositeFN_QCOM" and "\Drivers\USB\FunctionDrivers". They then go through this.testInterface to read or write the USB function driver setting. None of them checks whether testInterface is null first. Probably the interface is not always created, for example when the underlying COM side is unavailable or under a test host. In that case, loading the page or pressing either button throws a NullReferenceException.

The smallest fix is an early return at the top of each of the three methods when this.testInterface is null. I'd rather do that than wrap the calls in try/catch or guard every call site, because it keeps the existing registry logic untouched. It does mean the radio state simply stays unset with no message to the user, which seems acceptable for a missing backend. A test should construct the page without an interface, load it, and click both buttons, then assert that nothing throws.